The Read Force Profile button on the Control Loading Setup panel does not bring in profile points that have changed on the node. The position window and other settings refresh, but the point fields and the line diagram keep their old values. The user then sees, and may write back, a profile that no longer matches the device. Reading should refresh profile points 1 to 9 from the node into both the fields and the diagram. The EEPROM restore path, which today is only tested for the "no backup" message, should also be tested end to end.

When the force profile view is refreshed with updateLocal set to true, it calls deviceSettings.UpdateValues once for ProfileMode, FFSoftPosLimit, NegSoftLimit and PositionWindow. The per-part updates that follow pass false and use the cached values without reading again. The profile points are not in that batch. The part updates probably show whatever point values are already cached, so a point changed on the node never reaches numForceProfile1..9 or the diagram. The existing test misses this. It writes 0 to 0x2113/1, clicks write (which puts the field's 250 back), and then clicks read. After that sequence the node and the fields agree, so a read that skips the points still looks correct.

The fix is to add ForceProfile1 through ForceProfile9 to the same UpdateValues call. The code already sets a pattern of refreshing once and having the part updates reuse the cache. I could instead make each part update read its own point, but that breaks the read-once design and adds SDO traffic. It also risks the parts disagreeing if a point changes between reads. One batch keeps the whole profile consistent, and I will update the comment so it mentions the points.

The test has to change the node first and then read. It writes 280 to point 1 and 222 to point 5, clicks btnReadForceProfile, and checks part1 and numForceProfile5. It also checks the diagram. The right curve is Channels[0], and its Y data holds point 1 at slot 12 and point 5 at slot 16. I still assert the position window is 100, so the existing refresh stays covered. After that, the write direction stays pinned: write 0 to the node, click write, and expect 280, which is the value now in the field rather than the old 250.

Separately, the restore test only covers "> Sorry, no backup available." I want it to cover a real restore. A small Cell helper writes the EEPROM address to 0x2400/2 and reads the value from 0x2400/1. To get a backup, I set status 0x6041 to 0x1004, press toolStripBtnUpdate, open tabAdjustments, press Set Default, select rbStick, and set force 0x2105 to 100. Then I run the force scale adjustment start twice. With a target of 120 at force 100, this writes 100 and 83 into cells 147 and 148 (0x2100/6 and /7) and backs up their old values. Restoring through the confirmation dialog with OK should print "> Restore EEPROM...\n> Restoration of  2 value(s) complete.", with the double space exactly as given, and the cells should read 1 and 1 again.